The test sandbox cannot yet exercise service processing (pServicos). Service tests need a terminal attachments folder at the exact path pServicos looks in, since it now reads attachment files from there and fails if it cannot. They also need the ERP database to hold the service line and material tables, and the VAT parameters set. Tests must be able to build input tables with several rows, such as materials and equipment lines. Query results must come back without load errors. Every test must also clean up whatever it creates, wherever that ends up on disk.

The sandbox builds a temporary folder with bo.db and erp.db and loads the stubs. It sets a few parameters and signs in. For table input it only offers `Row`, which makes a single-row DataTable and hands back that row. pServicos takes a materials DataTable and arrays of equipment and line rows, and those need several rows in one table. So I am generalising the helper into `Table`, which takes an array of value tuples per row and fills each unset column with "". `Row` then just becomes the first row of a one-row `Table`, so the existing callers keep working.

pServicos builds its attachment path by string concatenation: SyncroPath, then "\\TR" with the terminal number as four digits, then "\\ToPC\\". It calls Directory.GetFiles on that path, and the result now feeds processaAnexos, so the folder has to exist. I am exposing `ToPC` as Folder + "\\TR0001\\ToPC\\", built the same way with backslashes, rather than with Path.Combine. With Path.Combine the path would match on Windows but not elsewhere. Off Windows, that string is one odd file name that sits beside Folder, not inside it. That is why Dispose has to delete it on its own after removing Folder. On Windows it sits inside Folder and is already gone, so the deletion is guarded with Directory.Exists.

The service code writes to tables that the stub erp.sql probably lacks. So I am appending src/U_SIT_U_SMT.sql to the ERP script instead of copying its DDL into the stubs. That way the tests run against the same schema that ships. Pricing and VAT logic probably read CFGIVAInc and CFGIVALocal. I am setting them to "0" and "1" so the totals are deterministic and do not depend on missing parameters.

The query helper uses DataTable.Load. Load takes its schema from the reader and can impose column types and key constraints. SQLite's loose typing and result shapes probably clash with those once service tables with mixed or nullable values come into play. I am filling the table by hand instead: one object-typed column per field, then GetValues for each row. That returns the raw values without inference or constraints. Assertions then compare values and do not trip over load errors.

The new service tests should pin down several things. A service with materials of several kinds should process under terminal 1 with the attachments folder present. The VAT rates from rgiva should be applied. Several equipment rows should be handled. Attachments placed in `ToPC` under the expected name patterns should be picked up. Tests that do and do not use the attachments folder should leave nothing behind after Dispose.